Nothing checks that the domain and database layers work together as a caller uses them. Every service and repository should resolve, and the schema should build over a throwaway SQLite file. Chapter and task entities must map cleanly there, with chapter numbers like 10.5 still allowed.

Right now MangaChapter derives from BaseEntity and declares its own keys and links. These are MangaId, a decimal Number, the Manga navigation with a ForeignKey attribute, and a single optional Task. MyTask does the same from its side. I want the hand-written part of each entity to keep only its plain business fields. For MangaChapter that is PageCount and Cost; for MyTask it is Expenses and Coefficient. So I make both classes partial, and the keys, navigations and base type move to the other part of each class. Number becomes a float there, probably because SQLite handles decimal columns poorly in comparisons and ordering. A chapter then reaches its task through a loaded Tasks collection, so the summary comment has to say Task stays null until Tasks is loaded.

I still need to check every place that reads chapter.Task or Number as a decimal. The tests should resolve each service, repository and IRepository<MangaChapter> in one scope. They should also build the database with EnsureCreated and link team members with salaries.